In the DordeTor diagnostics data collector that probes connectivity with four HttpClient configurations, the local variable holding each HTTP reply is called `result1`. That name is confusing because the method also builds an outer `result` used for the diagnostic text, so a reader can easily mix up the server reply with the accumulated report. Please give the reply variable a clear name in all four attempts so the code reads plainly. Behaviour and the text written to the diagnostics report must not change.

Each of the four try blocks creates an HttpClient around a ClientHandler with a given pairing of useProxy and useDefaultCredentials. It awaits GetAsync on testUri and stores the reply in `result1`, calls EnsureSuccessStatusCode on it, and reads the body with Content.ReadAsStringAsync. Then it appends a label and the content to `result`. So `result` and `result1` sit side by side in every block while meaning entirely different things: one is the report being assembled, the other is the HttpResponseMessage. The "1" suffix suggests an ordering or a first-of-several that isn't there, since every block reuses the same name in its own scope.

I'm renaming it to `response` in all four blocks. That says what the object is and can't be mistaken for the report builder. I'm keeping one shared name across the blocks, not numbering them per attempt. Each variable is scoped to its own try, so nothing collides, and numbering would only bring back the confusion. I'm deliberately not pulling the four blocks into a helper taking the two flags. That would be a reasonable next step, but the blocks carry different labels and comments, and two labels say "via proxy" even though useProxy is false. Folding them together risks quietly changing that text, and this task is only about readability.

The rename must reach every use in each block: the GetAsync assignment, the EnsureSuccessStatusCode call and the Content read. If I miss one, the build breaks, or worse, a block ends up reading a variable from the wrong scope. Since each block declares its own, a miss should probably show up as a compile error, not silent misuse. The label strings, the flag values passed to ClientHandler and the surrounding comments stay untouched. I also need to check that nothing else in the method already declares a `response` that would shadow or clash.

No behaviour changes, so the existing tests, if any cover this collector, should pass as they are. A useful check pins down the four labels and confirms that a non-success status still lands in the failure path for each attempt.